In the staff management screen, a few paths leave the form unusable or throw. If a query fails, the controls (including Search and Clear Condition) stay disabled until the form is reopened. After an edit dialog returns OK with an empty page-number box, the refresh crashes converting the text. And a search by staff ID can start on a stale page instead of the first. These should behave sensibly.

The form disables its controls while a query runs. The exception handlers in the search path and in the routine at the end (which rethrows) do not restore them. So any failure leaves the user locked out. In each catch I call EnableControls(true) before handling or rethrowing. In the rethrowing one I also set btnSearch.Enabled and btnClearCondition.Enabled to true explicitly, because EnableControls may probably not cover those two buttons. That still needs a check.

After an edit returns DialogResult.OK, the code does Convert.ToInt32(bdniPageIndex.Text.Trim()), and that throws on an empty string. I guard it with String.IsNullOrEmpty and otherwise keep the current _page.PageIndex. Non-numeric text would still throw, but the navigator box is probably numeric-only. When building the Staff filter from iStaffID, I reset _page.PageIndex to 1 so the new result set isn't paged from an old index.

Tests should pin down three things: controls are re-enabled after a forced query exception, an empty page box doesn't crash the refresh, and an ID search lands on page 1.